The measure-check and ratio results in several regional modules are wrong. For NingXia and SiChuan, setting the comparison ratio overwrites the stored measure result (ExtText5) with the reference price, so the measure figure is lost. SiChuan's "Other" project type also counts special labour, material and machinery items from other sections. A zero comparison base should give 0, not a division failure. The statistics regions, the R1 regions (provisional items) and the HeNan/HuBei base (the 投标函 amount) need the expected rules. Stored figures must match what the result pages read back.

The current tests hide several regional bugs. In SiChuan, BtnBphCuoShiCalcuate writes its measure result to ExtText5, and the code notes that SetBphBJCompareRatio writes the same field. NingXia does the same: it stores the lowest price in ExtText5 as the distribution reference. So after the ratio runs, the measure figure on the section is gone. The existing tests accept this, because they expect ExtText5 to hold 2000 or 5000 after SetBphBJRatio. I want the reference price stored under BphBJCompareRatio, which is where GetBphBJCompareRatio reads it. ExtText5 should then keep 1900 for NingXia and 1940 for SiChuan. The ratio getter should still return 2000 and 5000. In the comparison-base walk (KongZhiJia, BiaoDi, ZuiGaoXianJia, YuSuanJia, then 1) and in the table mapping regions to stored fields, NingXia and SiChuan assertions move to BphBJCompareRatio.

The SiChuan "Other" branch adds the special items by filtering on Remark alone, so any section's 特殊工料机 row gets in. I'll narrow that query to the current section with a parameter instead of concatenating the guid. The test adds an item 'm9' on BD2 with a large Col6 and an expense rate. It then checks that BD1 still gives 2220, which is 2000 + 300 - 80 against 1700 + 200 - 30.

The deviation check divides by QDBJ with no guard. In NingXia and SiChuan, an empty section should record 0 rather than throw. I'll require QDBJ to be nonzero before comparing. The R1 test covers the empty-section case for GuangDong, GuangXi, GuiZhou and HeBei. It calls BD0, which has no items, and expects "0".

The R1 regions also need a pinned rule. Provisional items (ZGGCS) are priced separately. Their minimum comes off the section minimum, and their maximum comes off the average. The test seeds amounts 100, 1900, 2000 and provisional 400, 600. That gives a minimum of 100 and an average of 1000. The deviation is |(100-400) - (1000-600)| / (1000-600) = 1.75, so with ratio 1.6 the result is -300. I still need to check how each R1 region currently computes this, and whether the tables share one shape. For HeNan and HuBei, the base is the 投标函 amount of 1200, not 1000. The result stays 1100 at ratio 0.05. At ratio 0.09 it must be 0, because 100/1200 is about 0.083. That assertion is what tells the old base and the new one apart.

The statistics regions (JiangXi, LiaoNing, ShanXiS) should report an average, not a gated difference of totals. JiangXi gives 900/30 = 30. LiaoNing and ShanXiS take the zero-item statistics off both the amount and the count, giving (1000-100)/(30-5) = 36. That value must also be stored: ExtText20, and for ShanXiS ExtText16, with the ratio in ExtText12. Edge case: if every item is a zero item, the count is 0. The BD3 seed checks that this returns "0" instead of dividing.

Related fixes in the shared XiangXiPS logic go with this. If the comparison base is missing ("未计算") or 0, PercentFenBuToBJ should be stored as "未计算" instead of throwing FormatException. A left-joined item with a NULL quantity should count as a zero reference and be skipped. The Access table-existence probe should only set its flag when the select succeeds. Those have their own tests in the other test class. Here I only update this class's expectations and comments so the stated arithmetic matches the new rules.